When a page asks to open the firewall dialog, the program shows nothing from the controller. It opens the dialog with whatever firewall settings were already held, and tests have to plant those settings by hand. Opening the firewall dialog should first fetch the controller's current firewall settings, so the page shows what the device actually has. If that read fails, the existing conversion-error message box should appear instead.

Today the OpenDialog action parses the dialog name, calls DialogServicesManager.Instance.OpenDialog with the title, and returns Succeeded(null). It never touches DataBetweenWinformServicesManager.Instance.FirewallSettings, so the firewall dialog posts whatever was stored earlier, or shows the conversion error when that is null. I plan to make the action async and, only for DialogEnums.FireWallDialog, await a new HttpsCommunication.GetFirewallSettings call (a GET to api/firewall) before opening. A failed request gives null, and the dialog already turns null into the error box, so I am not adding a new failure path. FirewallSettingsRes needs to keep the controller's JSON members as they arrive, through an extension-data dictionary, so they can be posted unchanged. Because the handler becomes an async lambda, I return a WebMessageResponse with Result true. I still need to check that the action table's delegate type accepts a Task-returning lambda and that WebMessageManager awaits it.

The tests should stop planting settings. With the fake device running, the page should receive FirewallData carrying the device's answer. After the device is gone, reopening should show the conversion-error box and post no new FirewallData. The firewall case also comes out of the generic open-and-close theory.